When a fractional value is written to an integer parameter, it is silently truncated toward zero, so 2.9 becomes 2 and -2.9 becomes -2. It should round to the nearest whole number instead. A value too large for an int should fail clearly, not turn into a meaningless number.

Right now the setter casts the incoming value to Double and then to int with a plain cast before assigning it to IParameterInteger.Value. That cast drops the fraction toward zero. An out-of-range double gives an unspecified result rather than an error. I'll replace the cast with Convert.ToInt32. It rounds to the nearest integer, sends halves to the even neighbour (2.5 → 2, 3.5 → 4), and throws OverflowException when the value is out of int range. I'll rewrite the comment to match.

The Quantity-based setter in the other file uses the same (int) cast, so it gets the same change for consistency. The existing catch handles ArgumentException. An OverflowException will probably pass straight through it, and I still need to check how callers cope with that. Tests should cover 2.9 → 3, -2.9 → -3, the even rounding of halves, and an overflowing value throwing.